When the third big boss spawns its two leg enemies, the second leg appears at the boss's right-side point instead of the left. It should spawn on the left side, so the boss has one leg on each side and looks and plays correctly.

In BigBoss3Controller, the routine that creates the legs spawns two EnemyLegBigBoss3 instances through poolController.SpawnEnemy with TypeEnemy.I1_BigBoss3. Each leg is initialised with InitInfor(this, 0.2f), added to listEnemy, and counted in numberEnemyInvisibleInScene. The second leg, e2, takes its position from rightF.transform.position. The controller also has a leftF reference that this spawn never uses, which points to a copy-paste slip. The first leg probably already spawns at rightF, which would put both legs on top of each other on the right. I need to confirm that in the e1 call.

The fix is to spawn e2 at leftF.transform.position. I am not adding a new anchor or mirroring the right position, because leftF already exists for this purpose. Everything else about e2 stays the same: the enemy type, the 0.2f argument, the list registration and the counter increment. I still need to check that leftF is assigned on the prefab, otherwise the spawn would fail on a null reference. A test should spawn the boss and check that the two legs sit at leftF and rightF respectively, not at the same point.